An audio channel's input setting (InputDeviceID) is never actually plugged into its engine channel. We can clear a channel's input, but nothing connects a VST instrument's outputs or a hardware input device to the channel afterwards. A newly created or reconfigured track therefore gets no signal. The channel should take its input from whatever its ID points to: a VST instrument output, a mono device, or a stereo device pair. A missing or unmatched ID should leave the channel silent rather than fail.

Today the project audio code has ClearChannelInput for tearing a channel's input down, but there is no counterpart that builds one. The channel's InputDeviceID encodes what to use. A VstInstrumentFlag bit marks a VST instrument, a StereoFlag bit marks a device pair, and IDMask yields the underlying ID. -1 means no input. I need one routine, keyed by ChannelID, that decodes this and adds the right object to Chn.AudioEngineChannel.Inputs. It should probably be public, because track creation and input-change code will call it. I am also changing the import to Main.Util so the Util reference resolves.

For a VST instrument I look it up with Project.VSTi.GetVSTInstrument on the masked ID. Then I build a VSTInstrumentConnector with the instrument's VSTFx and the channel's InputDeviceVSTChannel. For a device I resolve it through AE_Util.GetDeviceFromID and create a DeviceInput at AE.SampleRate. For stereo I also try the next device ID, and I set TotalDevices to 2 only if that second device exists. That way a stereo ID on the last device degrades to mono, though DeviceIDs(1) still holds a null. I wire MessageToHost to the engine's handler rather than opening the device here, because the host decides through CanEnableInput whether the device may be opened. Any lookup of the instrument or the first device that returns Nothing exits quietly, leaving the channel without input, as ClearChannelInput would.

A test should pin down four cases. -1 and unknown IDs add nothing. A VST ID adds one connector with the right output channel. A mono device adds a DeviceInput with one device. A stereo ID adds two devices, or falls back to one when the pair partner is missing.